On the report card student selection grid, the chart (summary) view counts the wrong students. It queries the general academics student list, not the students in the grid's chosen term and report card mode. The charts should summarize exactly the students the grid lists.

The summary request builds its client from the "AcademicsAPI" name and posts `_lastSearchRequest` to `Students/Query?summaryDataOnly=true`. The filter body is the same one the grid last sent, but the route is a generic student query. That route knows nothing about `TermId` or `IsReportCard`, so the grouped counts cover a different population than the rows on screen. The grid's data probably comes from the report-card route under the SystemConfigurationAPI client. I should confirm that before reusing it.

I'll point the summary call at that same route, using `Terms/{TermId}/IsReportCard/{IsReportCard == 1}`, and append `summaryDataOnly=true`. Sending the grid's own endpoint with the same flag seems better than adding term filters to the generic query. It keeps the rows and the counts tied to one backend query. `IsReportCard` is an int, so the route segment becomes "True" only for 1. A test should render the grid with TermId 4 and IsReportCard 1, then open the chart view. It should check that the POST goes to the term route with `?summaryDataOnly=true` and that the returned group appears.